In single-drive auto mode the drive reacts to the wrong disc state. An empty drive goes to format identification, a blank disc shows the wait-for-disc screen, and a finalized disc gets the size check and burn. Each media state should get its matching handling.

The switch on mediaStatus has its labels crossed. MS_BLANK calls SingleDriveWaitDiskStatus. MS_COMPLETE runs VirtualImageSizeCheck and then the burn, and the comment there describes that branch as the finalized-disc path. MS_NOMEDIA sits with MS_UNKNOWN and MS_UNFORMATTED in the append-or-format group. The branch bodies and their comments look correct; only the labels are in the wrong places. So I am moving labels, not rewriting handlers. MS_NOMEDIA goes to the wait branch, MS_BLANK goes to the size-check branch, and MS_COMPLETE joins the append/format group. I also fix the comment to say "blank disc" instead of "finalized disc".

One consequence is that a finalized disc now reaches the isAppendDisk check. BDAV or AVCHD media will offer add-or-format, and everything else goes to format identification. That seems intended, but the flow that follows probably still needs a look. MS_ERROR stays as it is. A test should confirm that each status reaches its intended handler, especially that MS_NOMEDIA never triggers format identification and MS_COMPLETE never burns without a prompt.